The skin-tone step's choice loop names its loop variable `kv`, as though it walked key/value pairs. In fact each item is a gene definition, so the name misleads readers. The variable should be renamed to say what it holds, and the step's behaviour must stay exactly the same.

In GetChoices, the loop walks EnumToDef.AllSkinMelaninGenes(). On each item it reads skinColorBase, defName, LabelCap and description, and it passes the item itself as the Choice payload. Those are members of a gene def, not of a key/value pair, so calling it `kv` suggests a dictionary that isn't there. A gene with no skinColorBase falls back to UnityEngine.Color.gray. The comment already says so, and that fallback has to stay.

I am only renaming `kv` to `gene` and keeping the loop and its calls the same. This fits the tidy-up I am doing elsewhere: in the grid layout `cols` becomes `gridWidth`, in the tile drawing `pad` and `labelArea` become `padded` and `portraitArea`, and in the sampler `prevSeed` becomes `drawSeed`. Nothing about behaviour changes, so no new test is needed. If there is an existing check on the choice ids, labels, payloads or gray fallback, it should still pass as it is.